The property set and get code for the movie editor names its locals after their types with a trailing "1", such as AtlDataHelper1 and InteractiveHelper1. Nearby code uses similar numbered names (arg2, num, ptr, ptr2). These names say nothing about what the variable holds, and a local named almost exactly like its class is easy to misread. The native buffer handling here depends on careful ordering of allocate, send, read and free, so the code needs to be easy to follow. We want clear, meaningful local names, with no change in behavior.

The Editor property setter and the Plot property getter follow the same pattern. Each sizes a native buffer and wraps it in an AtlDataHelper. It points a KMovieCommandArg at that buffer through pbyBuffer and nBufferLength, then sends the command through InteractiveHelper<KMovieCommandArg>.OnAction with EngineLayer.atlEditor.OnDataAction. Finally it calls FreeHGlobal. The setter copies the value in before the send, using a float, a seven-element float array, an int, a bool as 1 or 0, or a string. The getter copies out after the send. In both methods the helper is called AtlDataHelper1 and the dispatcher is called InteractiveHelper1.

Those names cause the problem. It is unclear why they look this way. They repeat the type name with a digit on the end, so a line like AtlDataHelper1.CopyFrom reads almost like a static call on the class. The "1" also suggests there is a second helper somewhere, and there is none. The ordering comments explain when the buffer must stay alive and when it may be read. They are harder to follow when the variable they refer to has a name that looks like a type.

I plan to rename the buffer wrapper to dataHelper and the dispatcher to interHelper in both methods. I could use just "helper", as the related bone-node code does. Here, though, each method has two helper objects, so I want the data one and the interaction one to be distinguishable by name. I will keep the explicit declared types and not switch to var, so the style matches the surrounding code. I am also deliberately not restructuring anything. The comments point out that FreeHGlobal is skipped if a cast throws before it. Wrapping the calls in try/finally or making the helper disposable would change control flow, and that deserves its own change and review. It should not be buried inside a rename.

The rename is mechanical, but it has edge cases. Every reference has to move together: the declaration, the CopyFrom calls in each case block of the setter, Ptr and Length on the command arg, the OnAction call, the CopyTo calls in the getter's switch, and both FreeHGlobal calls. One missed reference would not compile. I also need to check that neither new name is already a local, parameter or field in those methods. The case blocks declare I, fFloatParam, RawValue, CRawValue, S and Val inside their own braces, so none of them collide.

The same cleanup belongs in the related code. In the bone and body helpers, arg2 becomes arg and num becomes nSelectable, which says what the 1 or 0 means. In GetAbsoluteRTS and GetRelativeRTS, ptr and ptr2 become parentPtr and childPtr, or parentPtr and currentPtr. The allocation, marshaling and free order stays exactly as it is in all of these.

No behavior should change, so a test should pin down round trips through the public set and get paths rather than anything about naming. Setting a float Editor property and a string property should still send the same buffer length and contents. Getting a Plot int or string property should still return what the engine wrote. A bool read should still treat any nonzero value as true. If these pass before and after the rename, and the project builds cleanly, the rename is done.